Exporting keys with exportPrivateKeysOfSecPubKeyCombination set to true currently exports only public keys with Keyid-based names. When any selected key has a secret part, it should behave as if the user had chosen secret export in the dialog, and it should do so without prompting.

Right now exportChoiceAnswer starts as DialogResult.None. The choice dialog only runs when the caller passes false and at least one key is secret. A Yes answer there is what sets exportSecretKeys, and that flag picks FingerprintWithSecInfo names and is also passed on as the secret-export flag. When the caller passes true, the dialog is skipped and the answer stays None. So exportSecretKeys ends up false, and the caller's explicit request for private keys does nothing.

The smallest fix is to seed the answer instead of adding a separate path. It becomes Yes when the flag is true and keys.Any(p => p.IsSecretKey) holds, and None otherwise. Everything downstream already reads the answer, so filenames and the export flag follow without further edits. If the flag is true but no key is secret, the answer stays None and public export remains. The comment describing the true case has to be updated to match. A test should cover a mixed secret/public selection exported with true and check that fingerprint-with-sec-info names and secret material come out with no dialog shown.